In CrashHistoryView, the helper that builds the items panel for the boot bar list is named BuildBadgePanel, although the panel holds history bars, not badges. The name misleads anyone reading or editing the view code, so it should be renamed to reflect what it builds.

The constructor of CrashHistoryView sets BootBarList.ItemsPanel to a FuncTemplate that calls BuildBadgePanel, and BootBarList.ItemTemplate builds each item with BuildHistoryBar. The panel method, a private static helper in another part of the partial class, returns a StackPanel, so it lays out bars rather than badges. The name reads like a leftover from an earlier idea and leaves the reader unsure which control it serves. I'm renaming it BuildBarPanel so it matches the bar and bar-panel wording in the constructor comment and the BootBarViewModel items it arranges.

This is a rename only. The method body stays the same, and so does the ItemsPanel wiring apart from the name. Since the method is private, only the partial class can reference it. Both the definition and the call in the constructor need updating together, and I'll still search the project for any other use of BuildBadgePanel. No behaviour changes, so no new test is needed beyond the build passing and the boot bar list still laying out as before.